Some member names break the project's Hungarian-style prefix convention. In the game class, the "game in progress" flag is called m_GameInProgress, with no type prefix, while its sibling m_fPlaying carries one. Names should consistently signal their type so the code reads predictably and is easier to maintain.

Booleans in this class carry an f prefix, as m_fPlaying does, but the backing field for GameInProgress is plain m_GameInProgress. It is set true at the end of game setup, set false in StopGame, and read by the GameInProgress property. I'm renaming it to m_fGameInProgress. It is private, so only those three uses in this class need updating, and the public GameInProgress property keeps its name, which means callers are unaffected. This is a pure rename with no change in behaviour.

The same inconsistency shows up elsewhere, so I'm fixing those in the same pass. Enum-typed fields and parameters use i, as in m_iDifficultyLevel, m_iReason and m_iTransition, and should use e. The char parameter in LetterValue and ScrabbleLetterValue uses s and should use c. No new test is needed. A clean build plus the existing behaviour tests around starting and stopping a game is enough.